The meter reading page has two timing problems. A new reading's default time still carries fractions of a second, so the stored value differs from what the time picker shows. Deleting a reading after changing its date or time in the pickers looks up the wrong follow-up reading. Both should use the reading's real time.

When a new reading is prepared, tprReadingTime.Time gets dtNow.TimeOfDay minus dtNow.Second. That removes whole seconds but keeps the milliseconds and ticks, so 14:07:38.512 becomes 14:07:00.512 rather than a clean minute. The picker can't show that fraction, so what gets saved doesn't match what the user saw. Subtracting a milliseconds span as well would work, but building the value directly from dtNow.Hour and dtNow.Minute with zero seconds is simpler and exact. I'll also update the comment so it mentions the fractions.

In the delete path, dReadingTime is rebuilt from dprReadingTime and tprReadingTime. If the user edits those pickers and then presses delete, the search for the next reading of the same version runs from the edited time, not from the reading being removed. That can pick the wrong successor, or none, and its consumption gets recalculated against the wrong quantity. I'll read the stored time from DefaultViewModel.Readings[_iReadingIndex].ReadingTime instead. I still need to check that _iReadingIndex is always valid when delete is reachable. Tests should pin a new reading's default time to zero seconds and zero ticks, and check that deleting after editing the pickers still finds the correct next reading.